Pressing Reset Grids on the Options Grids tab should discard every saved grid layout, so each grid starts with its default layout. Where file names are case-sensitive (for example when the program runs under Mono), the saved .Layout.xml files are probably never found or removed, so the reset silently does nothing. It should work on every platform.

ResetUltraGridLayouts lists the top level of CurrentUserApplicationData with the pattern "*.Layout.Xml" and sends each match to the Recycle Bin. Its own doc comment admits this only works because Windows matching ignores case, while the layout files are written with a lower-case ".Layout.xml" ending. On a case-sensitive file system the pattern probably matches nothing, so no layouts are deleted. The simplest fix is to make the pattern match the written names exactly, "*.Layout.xml", rather than adding case-insensitive filtering. I also update the comment so it no longer leans on Windows behaviour. For the delete call I use the shared FileIO.FileSystem.DeleteFile directly instead of going through My.Computer.FileSystem, keeping the same UI option and the same Recycle Bin option.

The test should write a layout file named like a real one, such as SongsUltraGrid.Layout.xml. It then presses ResetGridsButton from the Options form opened from the main window. The file should still exist while the main window is open and be gone once it closes. Afterwards the test clears g_RevertToDefaultGridLayouts so later tests are not affected.